When a zombie or other enemy faces left and gets hit, its blood splatter comes out wrong. The splat looks swapped or stretched instead of simply mirrored, and some hits seem to disturb a splat that is already on screen. Left-facing enemies should produce the same splatter as right-facing ones, only flipped horizontally, in every enemy script that spawns blood, so hits look consistent.

Both hit paths in zombie_ctrl spawn a splat only when blood_count is 0, 2 or 4, cycling blood, blood2 and blood3. When transform.localScale.x is negative, they then set temp's scale to a Vector2 of (-y, x). That swaps width and height instead of mirroring, which distorts any non-square sprite. Converting the Vector2 also drops z to 0. On top of that, the flip runs on every hit, including odd counts where no new splat was made. There temp probably still points at an earlier splat, or at nothing, so that splat gets re-flipped or the code fails.

My fix is to negate only x and keep y and z, as a full Vector3. I will also gate the flip on blood_count % 2 == 0, the same even counts that instantiate. I prefer that to restructuring the counter logic, because it keeps the existing cadence. The identical block exists in monster1_ctrl, monster2_ctrl, enemy_lab_vtrl and the mushroom and slender-man scripts, so all of them change the same way. A test should hit a left-facing enemy repeatedly and check two things: each new splat has a negated x and unchanged y and z, and odd-count hits leave existing splats untouched.